When the L10MAIR settings window applies profile changes to the mouse, changed profile bytes are sent to the device at the wrong offsets, shifted by four. The mode value that follows is also taken from the wrong profile byte. The device ends up with settings that differ from what the user chose. Each changed byte should land at its own offset, and the mode should come from the correct profile field.

The loop compares each byte of BProfileData with EEPROMAddress.ProfileData, using the current profile's window at 0x100 * Define.NowProfile. When a byte differs, it copies the new value and sends a 0xC4/0x0F/0x00 feature report. That report carries the offset as (byte)(i - 0x04). So the device writes every changed byte four positions below where it sits in the profile buffer. For a small i the subtraction also wraps around in the byte cast. The buffer index and the device offset should match, so I send (byte)(i) directly. I am not changing the loop's start index or how the new value is copied into the buffer, only the offset in the report. I have not checked how the loop bounds relate to the old subtraction, so that still needs a look.

After the loop, a 0xC5 report with sub-address 0x2e sends the low hex nibble of a profile byte. It currently reads offset 0x02, but that value lives at offset 0x01, so I read 0x01 instead. The following 0xC4/0x0F/0x01 report reads offset 0x05, and I leave it as is. A test should fake the profile data and check two things: that a change at index i produces a report whose fifth byte is i, and that the 0x2e report carries the low nibble of byte 0x01 of the active profile.